The UI tests for the restore form (restore, backup, running a SQL file, export, import, delete, and the failing-script case) each repeat the same steps: open the form from a toolbar entry, fill in the database and file, sometimes tick tables, run the action, read the message box and close the form. That repetition buries what each test actually checks and makes every new case a copy-and-paste job. I want those tests to state only their setup, the expected message and the resulting data, with the shared flow written once. The tests must keep checking exactly what they check today.

Each restore-form test in this class walks through the same script. It opens the form with Ui.OpenRestore and a toolbar entry name, calls Fill with a database name and file path, sometimes calls PickTables, triggers the action with Ui.Run, compares Ui.CloseMessageBox against an expected string, and then calls Ui.Close. The only things that differ are the entry name, the database, the file, the action name, the optional table list and the expected text. The parts that carry meaning, such as the MakeDatabase setup, the temp file contents and the Count or dump checks afterward, get lost among six lines of identical plumbing.

My plan is a private static helper in the test class, something like Job(entry, database, file, action, params string[] pick). It opens the form, fills it, picks tables only when some are passed, runs the action, grabs the message, closes the form and returns the message. Each test then wraps the call in its own Assert.Equal or Assert.StartsWith, so the assertion style stays with the test. I am choosing a returned string over a helper that takes the expected message because the failing-script test uses StartsWith, not equality. Returning the message covers both.

Order matters. Today the message box is read before Ui.Close, so the helper has to do the same: capture the message, close the form, then return. Otherwise the closed form might still be waiting on a modal dialog. Because the helper closes the form before returning, checks that run afterward, like Count, File.ReadAllText on the dump, or Ui.Log for the "near 'TABEL broken" text, still run after the form is gone, just as they do now. A params array lets export pass "a" and "c" and delete pass "a", while the other callers pass nothing. PickTables is skipped when the array is empty, so those tests never touch the table picker, as today.

The one test that does not fit cleanly is DeleteEmptiesOnlyTheChosenTables. It does not call Fill. Instead it sets only txtDataBaseName through Ui.On, because deleting has no file. Routing it through the helper means calling Fill with an empty file path. I need to check that Fill with an empty string just clears or leaves blank the file text box and does not throw, open a dialog, or make tlbDelete refuse to run. If Fill does anything more with the path, I will keep the delete test on its own code instead of bending the helper.

Nothing outside this test class should need to change. Ui.OpenRestore, Ui.Run, Ui.CloseMessageBox, Ui.Close, Fill and PickTables are used as they are, and the expected strings stay character for character the same, including the doubled "数据库" in the backup message, which is worth copying exactly. Other tests in the class that do not follow this exact sequence can stay as they are for now.

As for verification, the helper is test code, so the check is that every converted test still passes against a real server. Each one should also still fail for the right reason: a wrong message should give a clear Assert.Equal failure, and the delete test should still show that only table a is emptied while b keeps its row. A short summary comment on the helper will say what it does and what it returns.